Today the per-institution sync can only run from inside the interactive client, through the batch-sync button loop. Operators want the same sync to run unattended from a scheduled task. It should cover the institutions configured for scheduling, and its exit result should show whether every one succeeded. The unattended run must behave exactly like the interactive one: the same config lookup, the same date range, the same day-by-day calls to 02010067, and the same logging. There should not be two copies of the sync rules that can drift apart.

Right now the batch loop in the client does all the work for each hospital itself, inside the foreach. It builds a session from the hospital and `Config.Current.SessionDefaults`, fetches the sync config, and logs and counts a failure if that call fails. It then computes the range with `ComputeDateRange`, splits it with `SplitByDay`, and calls `GetInpatientDataAsync` once per day, using `cfg.synFlag ?? "Y"`. A hospital counts as ok only when no day failed. A headless `--sync` mode needs exactly this per-hospital behaviour. Duplicating it would leave two copies of the "any failed day fails the hospital" rule and of the "Y" default.

So I'm moving the body into a shared static `HeadlessRunner.SyncHospitalAsync(HospitalInfoItem)` that returns a bool. The form loop shrinks to a single line that increments ok or fail, and the closing summary log stays unchanged. `RunOnceAsync` in the same class queries hospitals and filters them by `ScheduledHospCodes`, case-insensitively. It reuses the helper and maps the outcome to an exit code. I keep the log messages the same so existing log reading still works. A `continue` after a config failure becomes `return false`. That is equivalent, because nothing else followed the failure in the loop body.

A few edge cases. An empty day list (start after end) gives dayFail == 0, so the hospital counts as success with zero days. That matches what the loop did before. In headless mode, a scheduled code that matches no hospital still counts as a failure, because failures are computed from `scheduled.Count`. Elsewhere, the entry point probably needs to route `--sync` to `RunOnceAsync` and return its code, and the config needs `ScheduledHospCodes`. Tests should pin the date range and the per-day split. They should also check config parsing and that transport errors come back as failure responses instead of throwing.